SoundManager.PlaySound hands back the AudioSource it creates, but that source may destroy itself once the clip ends. Callers should not be able to hold a reference that silently goes dead. Make PlaySound fire-and-forget, with no returned source, and keep playback behaviour unchanged.

Today PlaySound returns null when sound is off or the clip is missing. Otherwise it builds a child GameObject named "Sound " plus the clip name under the given parent, adds an AudioSource, sets spatialBlend to 0 or 1 from is2D, plays it and returns it. When destroyAfterPlay is set and loop is not, Destroy(go, clip.length) removes that object. Any caller keeping the returned source then holds a destroyed component. Callers also have to handle the null return. Returning nothing makes the method fire-and-forget and removes both problems. Wrapping the result in a handle would be heavier than the need seems to call for.

I need to check every call site across the project, since some may use the result. A caller that stops a looping sound matters most. All callers must compile against a void return. A test should pin down three things. No object is created when sound is disabled or the clip is null. The child's name and spatialBlend match the arguments. The object is destroyed only for non-looping sounds with destroyAfterPlay set.